The headquarters user chart returns a seven-day retail series that no test checks. Each of the last seven days, today included, should come back as exactly one row, keyed by its plain date. Today's row should count today's confirmed sale, so the dashboard trend can be trusted.

The test on the headquarters user chart calls system.query.chart.zbuser.get. Today it only checks the depot_retail_vip_count block: one VIP, 130 and 100 in the two sums, 3 pieces. The same payload also carries depot_7day_retail, and nothing covers it yet. That series groups sales by sure_date. If the grouping keeps the time of day, or misses days, the trend breaks without anyone noticing. I want one row per day, each keyed by date alone.

I'll add the assertions to the existing test and keep its setup. First, the sorted set of sure_date values must equal the seven dates from today back six days, formatted yyyy-MM-dd. That checks both the day count and that no time part leaks in. Second, today's row must report nums of 1, for the confirmed sale R1. Sorting both sides keeps the check independent of row order.